In the net profit analysis view, the table's cells are drawn onto the wrong picture box, PictureBox1 instead of PictureBox2, where they should appear. After a color or font change, the cell area also does not repaint. Cells should render on PictureBox2 and refresh along with the rest of the view.

GetDC builds gDC with Graphics.FromHwnd on PictureBox1's handle, and its doc comment says so. Anything the table draws through gDC therefore lands on PictureBox1. The cells belong on PictureBox2, so the handle is the cause of the misplacement. I'll point GetDC at PictureBox2.Handle and rewrite the comment to say that PictureBox2 is where the table draws its cells. Every call still creates a new Graphics, so I'm not changing how gDC is created or disposed. I still need to check the other callers of GetDC, and any mouse or draw handlers that assume gDC targets PictureBox1, since headers or other content drawn through gDC would move as well.

The routine that calls SetFontHeadColor and SetNormalColor refreshes only PictureBox1. Now that the cells live on PictureBox2, a style change would leave them stale unless PictureBox2 repaints too, so I'll add a PictureBox2.Refresh next to the existing one. A check should confirm that cells appear inside PictureBox2 and update after a color or font change.